Several small scene behaviours are missing or wrong. The mill outside should turn steadily at its configured speed about its forward axis. The effect left by tapping the floor should disappear once its particles finish, not linger. A water balloon that hits something should play its splash clip at a slightly varied pitch, so repeated splashes don't sound identical. The object carrying that sound should be removed once the clip ends. Without this the room accumulates dead objects and feels static. These behaviours also need test coverage.

I want each transient object to own its lifetime. The floor-tap effect should go away after its particle system's duration, and the splash sound object should go away after its clip has played. The alternative is a fixed delay chosen by whatever spawns them, but that drifts as soon as a particle duration or clip changes. Deriving the lifetime from the asset itself keeps the two in step. The balloon needs a reference to its splash clip so the spawned sound can play it, and the pitch gets jittered within ±0.1. The mill needs a component that rotates its transform by speed per second about its forward axis. Those prefab and script changes live in other files, which I still need to check against how the scene wires them up.

The test pins this down with timing windows rather than exact frames. For the mill I compare the z euler angle after two seconds with the start angle plus 2 × speed, taken modulo 360 so wrap-around doesn't break it. For the floor effect I check it still exists at 0.8 s and is gone 0.3 s later. The balloon's fall time varies, so I poll briefly for the splash object instead of guessing a delay.

On the splash itself, I assert the clip is the same one the shelf's balloon prefab carries, and that it is playing. The pitch must lie in 0.9–1.1 and must not be exactly 1, which proves the jitter is applied. There is a small chance a random draw hits exactly 1, but that is negligible. For removal I wait until just before the remaining clip time, using clip length minus the current playback time, and expect the object to still exist; 0.2 s later it should be gone. The wait string is formatted with the invariant culture so decimal separators don't break the command parser.